On the purchase order receiving form (採購單驗收), the confirm-receipt button and the right-click menu items do nothing. Confirming receipt, the menu entry that does the same, jumping between the two tabs, refreshing the lists, ticking or clearing all rows, and looking up an order number all have no effect. Separately, the step that fills 採購單號1_tb from the first row of 未入庫_dgv runs whether or not the 切換_ts switch is on. The buttons and menu items should work as their labels say, and that step should follow the switch's on/off state.

The form has handler bodies for 確定收貨_bt and for every context-menu item: the AAA/BBB tab jumps, the DDD refresh, select all, clear all, the confirm-receipt menu entry, and GGG, FFF and EEE on 未入庫_dgv. None of these Subs carries a Handles clause. Unless something else subscribes them, they never run. A user clicks and nothing happens. 確定收貨BertekadUntukMenerimaBarangToolStripMenuItem_Click calls 確定收貨_bt.PerformClick(), but that raises a Click event nobody listens to, so it is dead too.

The second problem is in the refresh path after receipt. It tests `切換_ts.Created = True`. Created only says whether the control's window handle exists, which is practically always true while the form is open. So the branch that copies 未入庫_dgv.Rows(0)'s 採購單號 into 採購單號1_tb runs unconditionally, and the switch is ignored. The intent is plainly to act on the switch's state, so the test should be Checked.

I could wire the handlers with AddHandler in the form's Load or constructor. But the neighbouring forms, such as 倉儲分區控制表, 採購單初級審核 and 採購單一級核准, all use Handles clauses on their buttons and grids. Handles keeps the wiring next to each handler and matches that convention. It depends on each control being declared WithEvents in the designer part of this partial class. That is the usual designer output, but I still need to confirm it for 確定收貨_bt and every ToolStripMenuItem named. If any is missing or renamed, this will not compile.

I also have to rule out double wiring. If the designer file or a Load routine already does AddHandler for any of these, adding Handles makes the handler fire twice. For 確定收貨_bt_Click that would mean writing the receipt twice, which is far worse than the current silence. I'll search the project for AddHandler against these names before settling on this approach. Each tab-jump pair (AAA and AAA1, BBB and BBB1) and the two DDD items intentionally have duplicate bodies, presumably for two different context menus. I'll leave them as separate handlers rather than merging them.

On edge cases: the 確定收貨 handler already refuses when 倉名_cb.Text is empty and needs at least one 已收貨 tick. Now that it is reachable, those guards actually matter. The 採購單號1_tb fill still checks 未入庫_dgv.Rows.Count > 0 first, so an empty grid stays harmless when the switch is on. FFF compares 採購單號1_tb.Text to each row's 採購單號 via Value.ToString and only ticks matches. A Nothing cell there would throw, but that is unchanged by this work. EEE's input is still quoted for the SQL literal as before.

Tests should pin down several things. Clicking 確定收貨_bt with no warehouse shows 沒有選擇倉庫!! and writes nothing. With a warehouse and ticked rows, it writes once, not twice. The confirm-receipt menu entry behaves exactly like the button. The AAA/BBB items switch TabControl1 to 建築物料來料驗收單_tp and 物料驗收後指定入庫申請_tp. Select all and clear all set 已收貨 on every row of 明細_dgv. After a refresh with 切換_ts unchecked, 採購單號1_tb is not overwritten from 未入庫_dgv. With the switch checked and rows present, it takes row 0's 採購單號.